The remote web service fails on short URLs. Requesting /Monitor, /Get or /Scan with nothing after it, or /Monitor/Start, /Monitor/Pause or /Scan/Monitor without an id, makes the handler read past the end of the URL segments and throw instead of answering. These requests should get the normal response for an unknown command or a missing id. The /help page is also malformed: the body start tag comes before the head and style block, and a stray apostrophe follows the closing head tag. Browsers should receive a well-formed page.

The handler splits the request path into the `url` array and switches on the segments. It reads `url[2]` unconditionally in the "monitor", "get" and "scan" branches. It reads `url[3]` for start, pause, and the scan-by-monitor filter. A request that stops at the first segment, or omits the id, therefore throws an index exception. That turns a user typo into a failed request rather than a helpful reply.

I prefer to guard each access inline rather than add a separate length check up front with its own error path. Substituting an empty string when a segment is missing lets the existing logic carry on. An empty sub-command falls to each switch's default case. An empty id fails `int.TryParse`, so start and pause take the existing "Unable to parse id" path. In the scan-by-monitor lambda I put `url.Length > 3` first in the condition, so the index is only read when it exists. No monitor matches, and `MonitorsXML` gets an empty list. Every malformed request then ends in a response the code already produces, with no new messages to invent.

On the help page, the style string ends with `</style></head>'`. The trailing apostrophe is stray text. `HTMLBODYSTARTTAG` is also prepended to the whole response at return time, which places the body tag ahead of the head and style block. I will end the style string with the closing head tag followed by `HTMLBODYSTARTTAG`, and return the response plus the closing body and html tags. The command table stays the same. What `HTMLBODYSTARTTAG` itself contains still needs a look, so I can confirm the final page is valid.

Tests should call /Monitor, /Get and /Scan with no second segment and expect a response, not a dropped connection. They should check that /Monitor/Start and /Monitor/Pause without an id return "Unable to parse id". They should check that /Scan/Monitor without an id returns the XML for an empty list. For /help, a test should assert that the body tag appears after the closing head tag, and that "/Monitor/PauseAll" is still listed.